The property metadata for the ecology view model names its input types after field-collection quirks. Examples are CharType.CRUISER_ESTIMATED, CharType.FLAGGED, Numeric.FLAGGED and Numeric.DECIMAL. These names describe where a value came from, not what kind of value it is. They also match neither the rest of the metadata nor the cleaned-up type vocabulary. I want the ecology metadata expressed in terms of the actual value kinds: coded float, alphanumeric, integral and decimal. Each property's validation and editing intent should then read plainly, and the ecology metadata should stay consistent with the site, tool and tree-detail metadata.

The ecology metadata class has one getter per property, and each returns a new PropertyMetadata. The percentage properties are HerbsPercentage, LowShrubsPercentage, RockPercentage, SoilPercentage, TallShrubsPercentage, TreePercentage and WoodPercentage. All of them are tagged CharType.CRUISER_ESTIMATED with MaxLen 5. Species uses CharType.FLAGGED with a "Species" lookup and MaxLen 8. SequenceNumber is Numeric.FLAGGED with MaxLen 2. The two shrub height fields are Numeric.DECIMAL, nullable, with MaxLen 5.

The problem is the vocabulary. "Cruiser estimated" and "flagged" are domain labels that were put on the type enums. Nobody reading a metadata getter can tell from them what input is allowed. The same enums are used in the site, tool and tree-detail metadata, and those files are moving to kind-based names. Site pins and azimuth, and tool stem counts and sector, go from Numeric.FLAGGED to Numeric.Integral. Tree detail's n1Dec and n3Dec both become Numeric.Decimal. So ecology has to follow, or it stops compiling once the old members are gone.

The mapping I use mirrors the siblings. A numeric "flagged" value such as a sequence number is a whole number, so it becomes Numeric.Integral. Numeric.DECIMAL becomes Numeric.Decimal, which is just a rename. Species is a coded string looked up against a table, so CharType.FLAGGED becomes CharType.AlphaNumeric. Tree detail already moved UpperAlphaNum to AlphaNumeric for a lookup-backed code, so this matches. The percentages are the interesting case. A cruiser estimate is a number that may carry a non-numeric code, so CharType.CodedFloat describes it better than a plain Numeric.Decimal would. I keep it as a CharType rather than moving these to NumericType. Switching the property kind would change how the editor and validation route the field. That is a behaviour change I don't want to fold into a rename.

Everything else on each getter stays as it is: MaxLen, IsNullable, Name, Property and LookupSource. I'm not touching the ecology lookup strings here. Tree detail is moving to LookupName constants, but Species is still the literal "Species". Whether that needs converting is worth a look later.

Other code has to change with this. The enum definitions themselves need the new members. Any switch in the validator, input masks or grid column factory that branches on CRUISER_ESTIMATED or FLAGGED has to be updated. That code probably lives in the Utility.Numerics and domain enum areas. I need to check that CodedFloat keeps the old cruiser-estimate behaviour of accepting codes within five characters. I also need to check that Integral rejects decimals the way the old flagged numeric did, or decide whether the old one accepted them.

For tests, I'd pin down a few things. Each ecology getter should return the expected CharType or NumericType together with its unchanged MaxLen. A percentage field should still accept both a plain number and a coded entry up to five characters. SequenceNumber should reject a fractional value and anything longer than two digits. Species should still resolve through its lookup.